The BugStatuses helpers and several nearby routines use terse or misleading names: one-letter parameters (s, d, m, n, b, obj), a filter constant called Founded that really means "new/open reports", and a predicate named HasEvent that actually checks a report's status. These names make the bug-tracking and event code harder to read and review. Rename them to say what they mean, with no change in behaviour.

BugStatuses is status vocabulary. IsValid, IsActive, Label and PlayerLine all take a parameter called s, and the undelivered-message check reads m.delivered into a local d. The filter constant Founded is just an alias for Open, and the doc comment calls it "the new ones". HasEvent compares a report status to a wanted value and has nothing to do with events. Anyone who reads the pruning loop or the list filter call site has to look up these definitions to learn what they mean. I'll rename Founded to New, rename HasEvent to HasStatus, and give parameters and locals full words such as status, delivered, match, name, entry, entryBytes and eventObject. I keep the values and logic exactly as they are: New still equals Open, and HasStatus is still plain string equality.

The renames of public members break callers, so the report-pruning loop that finds the first Fixed report and the list filter check have to move to HasStatus and New. I also need to search the rest of the project for other Founded or HasEvent uses. The doc comment above the filter constants still says "Founded", and it should probably be reworded too. The parameter renames in the sniffing, crash-attribution and event-ring code are local and need no caller updates. Existing tests should pass unchanged. Worth pinning down: the New filter matches only open reports, Fixed also matches Closed, Any matches only active ones, and pruning still removes the first Fixed report first.